Local variable names in the SADesigner symbol-import code are hard to read. In this file they carry a redundant "local" prefix, such as localChildNodes, localChildNode, localChildren, and a local inside ConvertPixalToInch that repeats the method's own name. Nearby code has the same problem with names like ssbase, n and dbPattern. I want these locals renamed so each name says what it holds, and I want the naming to match across the related files. Nothing about behaviour should change. The point is that the next person reading the event, gateway and pool handling can follow it without decoding variable names.

HandleEventDrop and HandleGatewayDrop both take the child nodes of aSymNode into localChildNodes and loop over them as localChildNode. For each SAProperty they check the SAPrpName attribute: "Description" copies SAPrpValue into aTempSym.Description, "Trigger Behavior" sets SubTypeIndex1 from a lower-cased switch, and "Stereotype" sets TypeIndex from a switch on the raw value. ConvertPixalToInch stores its result in a local called localConvertPixalToInch, which starts at 0 and is set to the input times Utilities.PixelToInchFormat only when the input string is non-empty. Further down, when the parent is a Pool, the code copies aSymParent.Children into localChildren so it can iterate over them while it checks DocSink.IsShapeInMoveCollection.

Nothing is broken in any of this. The problem is readability. The "local" prefix tells the reader nothing, because every one of these is obviously local. A variable named after its own method reads like a recursive call at first glance. localChildren hides the fact that these are specifically the pool's children, which is why the copy is taken. The other files show the same cleanup under way, with ssbase becoming defSymbol, n becoming symAttrColl and dbPattern becoming lineWeight. The loop variables in that first file are already called childNodes and childNode, so matching that spelling here makes the import paths consistent with each other.

I'm choosing childNodes and childNode, inches, and poolChildren. childNode matches the existing convention rather than inventing a third name. inches states the unit the conversion returns. poolChildren records why the list exists: it belongs to a parent already confirmed to be a Pool, and it is copied into a new List<string>, probably so the underlying Children collection can change during the loop. I'm leaving the copy and iChildStr exactly as they are. I considered going further, for example pulling the repeated Name == "SAProperty" check out of each branch, or fixing the misspelled method name ConvertPixalToInch. I decided against both. The first changes structure, and the second would touch the method's callers in other files, including the symAttrColl code. This change stays purely cosmetic.

The risks are the usual ones for renaming. I need to catch every occurrence inside each method, including the switch headers and the attribute reads inside the if conditions, and I must not shadow anything. childNode and childNodes are scoped to their own foreach and method bodies, so reusing the same names in both HandleEventDrop and HandleGatewayDrop causes no conflict. inches has to replace the local in all three places: the declaration with its initial 0, the assignment inside the non-empty check, and the return. If any one of those is missed, the code fails to compile, so the compiler catches these mistakes. I'll also confirm that no field or parameter named inches or poolChildren already exists in the class.

Other files change in step: the Visio import routines, the symbol-drop code that computes PinX and PinY, and the LineWeight-to-pen-style mapping. Their renames are independent of this file, since all of the names involved are locals. The lines marked "Analysis disable once UnusedVariable" and the unused typeList locals are outside the scope of this change and stay as they are.

Behaviour should be identical, so any tests only need to confirm that. HandleEventDrop should still map "throwing" to SubTypeIndex1 = 1 and "cancel" to TypeIndex = 0, and copy Description through. HandleGatewayDrop should map an empty Stereotype to TypeIndex 0. ConvertPixalToInch should return 0 for an empty string and the scaled value otherwise. Moving a pool should still visit each child that is not in the move collection. A clean build plus those checks is enough.